We need an end-to-end test area for alarms: opening an alarm from its notice, moving it through work order, note and closure, ignoring it, and moving an equipment. Writing those tests today means copying helpers that are private to other test classes. Restoring server collections after a test lives only in the settings tests. Tapping an element through its Tapped or Clicked handler is duplicated, in slightly different forms, in the settings and notification-centre tests. Nothing delivers an alarm notice to the running app. Also, when the wait for the main menu times out, the failure says nothing about why login stalled. These helpers should be shared.

The test fixture has InTheMenu, which waits for the flyout's detail NavigationPage to show its first page and times out with a bare "the main menu's first page" message. When login fails, the login form is probably still on screen with an explanation in its UserViewModel's Info. So I'll catch the TimeoutException only when the current page's BindingContext is a UserViewModel. I'll rethrow it with the Info text appended and the original error kept as the inner exception. Any other timeout passes through unchanged.

The new alarm tests need three things the fixture doesn't offer. The first is a way to simulate tapping an alarm's notice while the app runs. I'll build an ActionMain intent carrying AlarmGuid, Username, LocationGuid and EquipmentGuid, then hand it to MainActivity through AndroidHost.DeliverNewIntentAsync. The username is fixed to demo.user, which matches how the alarm tests log in. The second is the Keeping helper. It moves from the settings tests into the fixture as an instance method, because it needs the fixture's Server.Store. It snapshots each named collection, runs the test, and in a finally block clears each collection and re-adds the saved records, so a failing assertion still restores the data. Settings call sites become _app.Keeping.

The third is a single Tap(object owner, string handler). The settings test's Click and the notification-centre test's Tap do the same job. The notification version looks a method up by name only, which throws if the handler is overloaded. So the shared one asks GetMethod for the exact (object, EventArgs) signature, with instance and non-public binding. It keeps the 600 ms delay for the app's double-tap guard and invokes on the main thread through OnMain. The settings row tap collides by name, so it becomes TapRow. Both files drop their private copies and call AppFixture.Tap.

Tests should check that J59's work order, note and closure reach the store. They should also check that the J86 cards still open their pages through the shared Tap.